The drag handlers use generic local names such as `position`, `vector`, `a` and `gameObject`. These hide what each value means: the screen-space cursor point, the world-space drag target, and the spawned mask. Renaming them to say what they hold would make `OnMouseDrag` in `DragColor` and its sibling drag scripts easier to read and maintain. Behaviour must stay exactly as it is.

In `DragColor.OnMouseDrag` the code builds a screen-space point from `Input.mousePosition` at `screenPoint.z` and calls it `position`. It converts that point to world space, adds `offset`, stores the result in `vector`, and moves the object there. It then instantiates `MaskObject` at x minus 0.55, parents the clone under `MaskClones`, and resets the clone's position to the cursor's x and y. That clone is held in a local named `gameObject`, which reads too much like the `gameObject` member every MonoBehaviour has. I'll rename the locals to `cursorPoint`, `cursorPosition` and `maskClone`.

This is purely a rename. The 0.55 offset and the later position reset stay as they are. I won't fix the reset, even though it looks redundant, because that would change behaviour. I'll use the same cursor names in `DragTool`, `DragHandle` and `DragLine` so the drag scripts read alike. In `DragCorn` the first two locals are never used, so I'll drop them and name the raycast point `mousePoint`. There is nothing new to test. Dragging should still place the object and masks exactly where it does now.